There is no way to turn down the street lamp heads' night glow from the settings. Today they glow purely by the time of day and lightScale. Players need a settings row that scales that glow, and the chosen value should persist across restarts like the other settings rows.

Update in the street lamps component multiplies SwingTimeOfDay.LampNight by lightScale. It writes the result into the shared head material's emission, and only when the value moves by at least 0.01 since _glowSet. Nothing outside the component can scale that glow, so a settings bank row has nothing to drive. I am adding a static FarGlow, defaulting to 1 per the test restore, and folding it into the same product. This is better than having the settings row poke lightScale, which is a per-instance field and probably tuned in the scene. A static matches how the other bank rows work: IndoorPace, UseAnimation and Most are all statics. The existing 0.01 gate means a change in FarGlow is picked up on the next frame without extra plumbing.

The settings menu needs a "streetlamps · glow outdoors/hall" row in the Settings bank that writes FarGlow and saves it. The test restore must reset it to 1. A test should move the game to night (Weather.Time 5), set the row low, and check that the heads' emission dims in proportion. It should also check that the value holds at the next start.